The Crypt32 interop helpers are hard to read. They carry casts that do nothing, a long-winded Marshal.PtrToStructure call with typeof and an explicit cast, and variable names that don't say what they hold. I'd like this code tidied so it reads clearly and is easier to maintain. The decoding behaviour must not change: OID strings and octet-string decoding should return the same results as today.

In this file the OID decoder splits the first byte with `(byte)((uint)value / 40)` and `(byte)((uint)value % 40)`. Both CryptDecodeObject calls pass `(int)obj.Length`. The octet-string path builds a CRYPT_DATA_BLOB through the non-generic Marshal.PtrToStructure with typeof and a cast. If `obj` is a byte array, `Length` is already an int, so that cast is noise. The uint cast before the division and modulo is probably just as redundant for the type `value` has, but I'll confirm its declared type before I drop it. If it could ever be negative as a signed type, removing the cast would change the result.

I'm keeping this to a readability pass with no behaviour change. I drop the redundant casts and replace the verbose marshaling with a typed `PtrToStructure<Crypt32.CRYPT_DATA_BLOB>` call. That call needs a generic helper reachable from this class, so I have to check it exists or add it. I'm not touching the control flow, the buffer sizing, or the DataBlobToByteArray conversion.

The same cleanup belongs in the sibling interop files. There I'll rename unclear locals and fields such as `numPointer`, `crypt32Blog`, `iLoop` and `_mCallbackFile`. I'll replace magic numbers like 0x80091010 and the signer type 2 with named Crypt32 constants, and drop the redundant `using` of the file's own namespace. Tests should pin down that OID decoding of known encodings gives the same dotted strings as before, and that octet-string decoding returns identical bytes.